The public method on FurnitureShop that narrows shop items to the active subcategory is misspelled "FilterBySubcagegory". It should be spelled correctly so the API reads properly and callers can find it. Filtering behaviour must stay exactly the same.

FurnitureShop exposes a public method, FilterBySubcagegory, that takes an IList of items and a subcategory string. When the subcategory is "none" it returns the list as it is. Two places in this class call it, passing items looked up from shopItems by itemsCategory along with activeTabSubcategory. Both return early if the result is null. The only problem is the typo in the name. I am renaming it to FilterBySubcategory and leaving the body alone, so nothing about filtering changes.

Because the method is public, other scripts may call it by the old name. I still need to search the project for any other references, including string-based calls such as SendMessage or Invoke and any inspector-wired events. Those would not break at compile time and would fail quietly. Keeping the old name as a forwarding alias is an option, but a clean rename is simpler if the search turns up no outside callers. A test should confirm that passing "none" returns the same list and that filtering by a real subcategory gives the same results as before.